The boot tests only check that starting the game writes a 256-byte save record. Nothing covers what a player meets on first launch: the notice, the analytics question, the data download offer, and then the title menu. Later launches should check the existing data and go straight on. A broken data file should be offered for download again. Without tests for these paths, a regression in the startup flow goes unnoticed.

Today the boot test class makes its own temporary save folder, named with a "boot_" prefix and a GUID. It has one test that runs the game and checks that mem/savedata0 exists with a length of 256. To cover the first-run path I need taps at the right moments: wait for phase 79, let the notice's 3-second delay pass, tap, and answer the analytics question with the second answer. Then I wait for mode 26, take the first choice of the download offer, wait for mode 31 and tap through to phase 7, the title. Several tests need that same sequence, so I move the sequence and the save-folder naming into a shared static Play helper rather than copying taps into each test. The boot test then takes its folder from Play.NewSaveFolder.

The tests should pin down three things. After a first run the phase is 7 and there are four data0*.bin files under the save folder, which are two files and their hashes. A second Host on the same folder reaches phase 7 within 1500 frames with no taps. When data01.bin is overwritten with three bytes, the next run reaches mode 27, probably the re-download offer. The waits are bounded by frame counts so that a hang fails the test instead of blocking the run.